The attack actions use different, misleading names for the block flag that the damage calculation returns. In this action it is called `hitEffect`, which is easily confused with `skill.hitEffect`. The flag should be named for what it means, consistently across all attack actions.

Here a local `hitEffect` is passed by ref into `BattleObject.GetDamages` after `attackItem`. It is then passed as the last argument of `DamageArgs`, right after `skill.hitEffect` and `isCrit`. Judging by the sibling actions, that slot is the block result. The values already reach the right positions in this action, so behaviour is correct. The problem is that the name reads like a visual-effect setting and sits right next to `skill.hitEffect`. That invites a swap like the one in `AvatarAttackEvent`, where `isMiss` went into the crit slot and `isCrit` into the block slot.

I'm renaming the local to `isBlock` and leaving the call order alone. This matches the other attack actions, which are also moving to `isBlock` for the block flag. Nothing outside this method refers to the local. A test should check that a blocked hit sets the block field on `DamageArgs` and leaves crit unaffected.